The test helpers that deal with the phone's temporary folder are scattered and uneven. When an app launched by the start-up tests deletes that folder, each place that needs it back has its own copy of the fix. The model tests call the helper that makes a fresh work folder only to get the temporary folder re-created, so every test leaves an unused work folder behind. The app-start helper restores the first-use date apart from the other state it saves. The wanted outcome: the temporary-folder repair is written once and used everywhere, the model tests create no stray folders, and the start helper restores everything it changes together, with its summary saying so.

Today `Start(DateTime firstUse, ...)` reads `AppSetting.Instance.FirstUseTime` into a local and overwrites it. It then saves the dialog, task, analytics and media-player hooks in a tuple and makes the temporary folder from a captured `temp` path. In `finally` it puts the hooks back, creates a fresh `System.Windows.Application` on the UI thread and only then writes the first-use date back. After that it waits until the launch's clean-up has removed `temp` and makes the folder again. Separately, `NewFolder` in the test environment also re-creates `Singleton<FileManager>.Instance.TempFolder`, with a comment explaining why. `ModelTests` calls `NewFolder()` in its constructor purely for that side effect, so it creates a GUID-named work folder under `PHONE_ROOT` that it never uses.

I'll pull the one line that re-creates the temporary folder out of `NewFolder` into its own internal helper in the test environment and move the explanatory comment onto it as the summary. `NewFolder` calls it, and `ModelTests` calls it in place of `NewFolder()`, which ends the stray folders. In `Start` I'll use it both before the try and after the wait. The wait will read `TempFolder` from the singleton instead of a captured local. That is probably the same path, since the run keeps one `FileManager`, so the local adds nothing. I could keep the local for the wait, but reading the singleton keeps one source of truth.

For the first-use date, the hooks tuple already is the save-and-restore mechanism, so I'll add `FirstUseTime` as its last element. It is captured before being set to `firstUse` and assigned back along with the hooks, so the separate `trialStart` local goes away. One difference is ordering: the date is now restored before the new `Application` is created instead of after. I don't expect that to matter, but it's worth a look if anything in `Application` construction reads the setting. The summary comment should say the first use is left as it was too.

Tests should pin down two things. After `Start` with a non-default date, `FirstUseTime` reads the same as before the call. Model tests still find the temporary folder present even when run after the start tests, and they leave no new work folders behind.